Today the minimap can show my estate and, through its toggle, the City Hospital, but the world boss of my region cannot be shown on it at all. Players need to find the boss. The wanted outcome is a boss toggle on the minimap that shows the boss (the Werewolf) as a map item. Tapping that item should open the boss pin detail, which names the district of the communal building nearest to the boss, for example "Central District".

The minimap test now opens the map, checks that the estates stand on it, and checks that the hospital shows up only after its toggle under toggleNode/communalToggleNode. Bosses have no toggle and no pin. I want the boss to work the same way as the hospital: a bossToggle under toggleNode/bossToggleNode that brings a "Werewolf" mapItem into the scroller. Clicking that item should open MapPinDetail_Boss, whose CBDLabel names a district. The boss has no district of its own, so I would take the label from the communal building closest to the boss. That probably needs a distance lookup against the communal buildings the server already knows about, which still needs a look.

One edge case is timing. The server may not have spawned its world bosses yet when the client reaches the map. The test should therefore wait, under a lock on the server, until server.worldBosses holds at least one boss, and only then open the map. Otherwise the toggle could come up empty and the test would fail now and then. The test should pin down three things: the boss shows once toggled, clicking it shows the boss detail with "Central District", and the existing hospital pin still teleports afterwards. The test's name changes to say all of this.